Converting an invoice has three faults. A line item that already carries a tax rate, for example 9%, always comes out at 20%, because the default overwrites the real value. An invoice with no Custom section fails during conversion and should simply produce no extra "Other" information. When the input file has to be rewritten into an intermediate copy, that copy stays on disk after every conversion. The output should keep real rates, accept missing Custom data, and leave no stray files.

In the line-item loop, the code creates a TaxRateType when TaxRate is null. It then sets ValueAsDecimal to 20M on the next statement, and that statement runs for every line, not only the new ones. So a rate read from the source is thrown away. The fix is to set 20M only inside the null branch, so 20% stays the fallback and never overrides a real rate. Further down, Other is sized from xFInvoice.Custom.Length and the loop runs to that same length. When the Custom section is missing, Custom is probably null and this throws. I size the array with Custom?.Length ?? 0 and loop over xIInvoive.Other.Length. That way the bound comes from one place, and an absent Custom gives zero iterations.

The reading method sometimes works from updatedFile, a copy distinct from eFakturaFileName. Nothing ever deletes it. Once the reader is closed I delete updatedFile, but only when it differs from the caller's file, so the user's input is never removed. I delete after Close so the file is no longer held open.

For tests, I give the first sample line a TaxRate of 9 and assert 9M. The second line keeps its 20M default. I add a case that strips everything from "<Custom" up to the end of the invoice. It expects invoice.Other and Biller.MOL to be null. This code builds an empty array rather than null, so I need to check how it turns into null downstream. A companion converter also gets a test where a missing Tekst2 keeps only Tekst1's text.